The loading profiler's UinfoInitTime and the related timers count game time, so three simulated frames read as exactly 100 ms. Uinfo initialisation cost is real elapsed time, though, and the profiler should report milliseconds of the wall clock. Otherwise the figure says nothing about actual load cost.

The test `LoadingProfilerShowsThePhaseTimeInMilliseconds` starts `JDDebug.TimeStart(10)`, advances three frames, and expects the text `UinfoInitTime: …ms` to fall between 99 and 101. That range only works because the timer reads game time at 1/30 s per frame. Once the timer reads the wall clock, stepping frames takes almost no real time, so the reading would be near zero. The test therefore has to spend real time. A `Thread.Sleep(100)` does that. The upper bound must be loose, because a sleep can overrun on a busy machine. I'll keep 99 as the floor and allow up to 5000. The regex over the text format stays the same.

The heartbeat moves to the wall clock as well, so its tests change with it. The socket test now passes a `HeartBeat` with a short Interval and Timeout. It checks that a burst of fast ticks sends no beat, then loops on real time until the beat and the drop arrive. The player run pins `--max-fps 30` so that game time keeps pace with the clock.